The 3D preview of the wing, drawn in the picVisu3d picture box, cannot be zoomed or moved. Once a root and a tip section are imported, the wing always appears at one fixed size and position, which makes it hard to look closely at one part of it. Scrolling the mouse wheel down over the view should shrink the drawing. Holding the left button and dragging should move the drawing by exactly the distance the mouse travels. The existing window tests should gain a test that confirms both behaviours.

At present the 3D view probably redraws its image from the imported root and tip sections at a fixed scale and offset, and it ignores mouse input. To support zoom and pan, the form needs a scale factor and an offset for the projection. The wheel changes the scale, and a left-button drag changes the offset, with the image redrawn after each change. I mean to keep the drawing in the picture box's Image bitmap and not paint it in a Paint handler, because the tests already read that bitmap. That way the new behaviour can be checked the same way.

For the test, the existing Driver can import sections through btnImportRoot and btnImportTip and can find the picture box. It cannot generate wheel or drag events, so I call the protected OnMouseWheel, OnMouseDown, OnMouseMove and OnMouseUp methods on Control through reflection, each with a built MouseEventArgs. To measure the result I find the bounding box of every pixel that differs from the background colour. I take that colour from the bottom-left pixel, on the guess that the drawing never reaches that corner. One wheel notch of -120 must leave fewer columns drawn. A drag from (100,100) to (130,120) must move the drawing's left edge by exactly 30 and its bottom edge by exactly 20. That means panning must be pixel-for-pixel and must not be scaled by the zoom.

There are some edge cases. The drag must also work when it lasts a single move event, so the offset should follow the current position minus the mouse-down point, not pile up rounding errors. I measure the bottom edge and not the top in case an edge of the drawing is clipped. The shift should also hold while the drawing stays inside the view after the zoom-out. The zoom centre is not pinned down, only that the drawing shrinks.